The InterfaceController has several readability problems that make it harder to maintain. The activity service field and its constructor parameter have a cryptic, misspelled-looking name that does not say what they hold. The member-info method builds an anonymous object in a throwaway local only to return it on the next line. The gift-exchange action copies the new GiftLog and GiftList into redundant second variables and then mixes both names. Clean these up so the code reads plainly, with no change to behaviour, return values, persisted data or log text.

The controller takes an IActivityService through its constructor and stores it in a field called _maervice, with a parameter called maervice. Its only use is in Activitylist, which calls GetAllActivitys(null, 0, 100). The name is unclear and looks like a typo. Every other dependency here at least hints at its type, and this one does not. Elsewhere, the method that builds the member profile assigns a large anonymous object to a local o and returns it right away. The gift-exchange action creates a GiftLog named log and aliases it as gl. It also creates a GiftList named lg and aliases it as gt. It then reads BillCode through gl, inserts gt, and reads GiftName from gt for the log message.

I'm renaming the field to _activityService and the parameter to activityService. Other fields use short prefixes such as _mgService and _lcService, so I could pick another abbreviation to match them. But that would keep the same guessing problem, so a descriptive name is the better fix. I'll leave the other abbreviated names alone to keep this change small. Renaming a constructor parameter matters only if the DI container resolves by parameter name. Resolution is probably by type, but I should check the container registration before relying on that. No positional callers change, since the parameter keeps its position and type.

For the profile method, I'll return the anonymous object directly. The property set and values stay exactly the same, including MemLevelPurl, State, PassDate, LevelName and Address. I'm only dropping the intermediate variable. The bday computation before it is untouched.

In the gift exchange, gl and gt are plain reference copies of log and lg, not clones. So lg.BillCode = log.BillCode reads the same value, and InsertGiftList(lg) inserts the same instance as before. The log message also uses lg.GiftName, which is the Request["GiftName"] value assigned earlier. The order of UpdateMemCard, InsertGiftLog and InsertGiftList stays the same, and the method still returns 1. There are no edge cases beyond making sure every old alias reference points at the original variable, so the aliases can go without any dangling use. The whole file should compile cleanly, and a search for _maervice and maervice should come back empty.

A test should pin down that Activitylist still returns the activity service's result for GetAllActivitys(null, 0, 100), using a mocked IActivityService. It should also check that the gift exchange inserts a GiftList whose BillCode matches the GiftLog's BillCode, with GiftPoint equal to GiftPoint times ExcNum. Finally, the logged message should contain the gift name. The member-info method should keep producing an object with the same property names and values.